In the synchronisation estimate code, the local list that holds the result of `_engine.Estimate` is named `_ienumdata`. The leading underscore makes it look like a field, and the name suggests an IEnumerable although it is a List. I want it renamed to say what it holds, in line with the naming cleanup going on across the view models.

The method calls `_engine!.Estimate` with the origin path, the destination path and `!_modeAdditive`, and keeps the result in a local `List<SyncData>` called `_ienumdata`. If the count is zero, it notifies that the estimation found no file to synchronise, sets `Files` to null and returns. Otherwise it wraps each `SyncData` in a `SyncDataModel`. The problem is only the name. The underscore prefix is the convention this class uses for fields such as `_engine` and `_pathOrigin`, so a reader can take the local for state kept between calls. The "ienum" part also misstates the type.

I'll rename it to `estimate`. That describes the content and reads naturally in both the count check and the foreach. It also fits the other view models, where names like `totals`, `entry` and `error` replace vague ones. Only the declaration and its two uses change. No behaviour changes, so there is no new test to write; a build plus the existing estimate flow, both empty and non-empty, is enough.